The wrestler builder code and its related item classes carry misspelled identifiers. Examples are the cached head and body transforms named "cashe", the height helper "ChangeCharactereHeight", "CulculateIdHashCode", "HilightColor", "HachCode" and the "punts" parameter. These make the code harder to read and search. I want them spelled correctly across the customization code, and the builds should behave exactly as they do today.

In CustomWrestlerBuilder, the build combines the head mesh into _casheHead and the body mesh into _casheBody, parents both under _root, and then calls the base-class helper ChangeCharactereHeight with the ratio for the stature. CustomDressedWrestlerBuilder reads those protected fields to find targets for masks, face items and body parts, so renaming them here means renaming every use there too, comments included. The height helper lives on WrestlerBuilder, so its declaration and this call have to change together. The related misspellings in CustomInfo, CommonBaseItem, CustomizationItem and BaseItem get the same treatment at the same time so the naming is consistent.

This is a pure rename. I leave the existing behaviour alone: the body follows head.raceType, an early return leaves only the head built, and a stature with no ratio entry throws. The override of CalculateIdHashCode now has the same name as the static two-argument CalculateIdHashCode. The argument counts differ, so overload resolution should still work, but it needs a look. Renaming public members such as HachCode and HilightColor may break callers or serialized data, so I still need to search the project for them. A test should build a wrestler for each stature and confirm the head and body transforms, the height and the item hashes are unchanged.